The gacha test methods carry prefixes such as J07_, J08_, J09_, J10_, J11_ and J12_ in front of otherwise descriptive names. The prefixes say nothing about what a test checks. Two unrelated dart tests share J08_. The codes also add noise to test runner output and make names longer to read. I want these test methods to go by their descriptive names alone, in this file and in the other test files that use the same scheme, so that listings and failure reports read cleanly. Test behaviour must not change.

Each gacha test method in this file starts with a short code and an underscore: J07_ for the footer gacha draw, J08_ for both dart tests, and J09_ to J12_ for the scratch, wonder, stamp and lottery variants. The rest of each name already says what the test checks, for example FooterGachaDrawRevealsUnitThenResultPage or StampCardOpensBoxThenResultPage. The code adds nothing that a reader needs.

The prefixes look like numbers from a checklist or planning scheme outside the code. They are already inconsistent, because DartLastStepShowsStepUiThenResultPage in GachaDartTests and DartBoardTouchHitsPrizeThenResultPage in GachaDartStepTests both use J08_. Anyone who reads the number as a unique id is misled. xUnit does not order tests by method name, so the prefixes probably do not control run order. Their only visible effect is longer display names.

The fix is to drop the prefix and keep the descriptive part as it is. I could renumber the tests so each gets a unique code, but that keeps a scheme with no meaning in the code and has to be maintained every time a test is added. I could also move the code into a Trait attribute, but nothing here seems to filter on it. Plain names are the simplest result and match how the classes are already named.

Only the method names change. The [Fact] attributes stay. The constructors that pass JSON fixtures to GachaVariantTest stay, and so do the bodies that call LogIn, DrawAndReveal, Run and the assertions. The static WebUrl helper is not affected. Renaming an xUnit fact has no reflection cost unless something refers to the tests by full name. I should search for those references: CI filters, scripts that select tests by display name, and docs that list the J-codes. The other test files probably use the same prefix style and need the same treatment so the suite stays consistent. I also need to check that removing the prefixes creates no duplicate names within a class. Each class here holds one distinct name, so that is fine, and I should repeat the check in the other files.

One edge case is a method name that would start with a digit after the prefix is removed, which C# does not allow. Here every remainder starts with a letter, but I will check each one as I go in the other files. Any test whose remainder is vague should get a clearer name, not just a shorter one.

No new tests are needed, because no behaviour changes. The check is that the suite compiles and the same number of tests are found and pass under the new names. I should also confirm that test discovery no longer lists any J-prefixed entries, and that nothing still filters or refers to the old codes.